The parameterless RegisterControlPanelProgram builds its values in locals with awkward names like Company_strAppAuthor1 and Company_strAppName1. These names don't match what the values mean or the parameters they feed. That makes the call hard to read and easy to get in the wrong order. Please tidy the naming without changing behaviour.

The instance method reads installdir and masterversion from myKey. It builds a publisher, app name, install location, icon path, uninstaller path and display version, then passes them to the static RegisterControlPanelProgram overload. The order is appName, installLocation, displayicon, uninstallString, publisher, displayVersion. The locals use a Company_str prefix with stray numeric suffixes, so the reader has to map each one to its parameter by hand. That mismatch is where an ordering mistake could hide.

I'll rename each local to the exact name of the parameter it fills. Then the call reads as a one-to-one match and any swap stands out. I won't inline the values or add a helper type, because a rename keeps the change small and reviewable. The string values and the call order stay identical, so the registry entries written should not change. A test, if any, should confirm that the same six values still reach the static overload. The uninstaller path is joined to installdir without a separator while the icon path includes one, which probably deserves its own look.